In MuzzleFlashAnimate, the auto-disable timer is stored in a field called `_startTime`. It does not hold a start time. It holds the time accumulated since the flash was enabled. The misleading name makes the timer logic harder to read and easy to misuse. Rename it so the name says what the value is. Behaviour must stay exactly the same.

Right now `OnEnable` sets `_startTime` to zero when `_autoDisable` is on. In the update path the field gains `Time.deltaTime` every frame, and once it reaches `_autoDisableTime` (0.6 by default) the GameObject deactivates itself. So the field is an accumulator of elapsed time, not a timestamp. Anyone reading `_startTime >= _autoDisableTime` would likely assume an absolute time is being compared, and that could lead to a wrong "fix" such as subtracting it from `Time.time`. I'm renaming it to `_elapsedTime` rather than rewriting the logic to store a real start time. The accumulator already behaves correctly, and the reset in `OnEnable` handles re-enabling from a pool.

The field is private, so every use sits in this class: the declaration, the reset, the increment and the comparison. The `>=` comparison and the reset condition stay as they are. `TutorialStateTrigger` has the same problem, with an accumulator named `_deltaTime`, and it gets the same rename so the project uses one name for this pattern. Any test only needs to confirm that the flash still disables after `_autoDisableTime` has accumulated and that re-enabling resets the timer.